The shell clock test switches the UI to Traditional Chinese by calling a handler method on the language settings menu controller. That handler is going away, or should no longer be reached directly. The test needs to pick the language the way a user does, through the language dropdown, and still check the zh-TW date format.

Right now the test opens settings, presses languageSettingsButton, and then calls OnZhTwSelected() on PDSLanguageSettingsMenuController. That couples the test to a per-language handler instead of the menu the user sees. The other tests are moving the same way: sign-in and settings tests use the dropdown, and the viewer and collab tests press the real buttons. So this test should switch language through the controller's languageDropDown.dropDown.

My plan is to find the option whose text is "繁體中文" and assign its index to the dropdown's value. The dropdown's own change callback then does the switch, just as a user's selection would. I am matching on the option text rather than a hard-coded index so that reordering the options does not break the test.

One edge case matters. If no option carries that exact label, FindIndex returns -1 and setting value to -1 probably fails quietly. If that happens, the date assertion against the zh-TW culture is what would show it. The rest of the test stays the same: it opens the sync menu, runs 30 frames, and checks dateTextField.